The order totals code in the reporting layer identifies item types by bare numbers: 5, 10, 15, 25 and 35 for parts, labor, sublets, misc items and shop materials. They appear in the subtotal calculation, in the per-type lookup switch, and in both tax sums. Only scattered comments explain them. This makes the code hard to read and easy to get wrong if a code is mistyped or the item type codes ever change. Please make these places use the project's existing named item types instead of literals. Totals and taxes must come out exactly as they do now.

Right now `SumItems` fills `TotalParts`, `TotalLabor`, `TotalSublets`, `TotalMiscItems` and `TotalShopMaterials` by calling `GetTotalPreTaxByItemType` with the literals 5, 10, 15, 25 and 35. It then adds the fees from `OrderMethods` to get `SubTotal`. `GetTotalPreTaxByItemType` switches on the same five literals, and each case calls `GetItemTotals`. Any other code leaves the sum at 0. The tax routine builds `TotalTax1` and `TotalTax2` by calling `SumTax` once per literal, with true and false respectively, and then adds `om.GetFeesTotalTax`. The meaning of the numbers lives only in comments, and one of those comments repeats a code that is already in the summary.

The underlying problem is that the same domain codes are written out by hand in three places. Nothing ties them together, and nothing ties them to the definition the rest of the project probably uses. `EnumsMain.ItemTypes` appears to be that definition, with members `Parts`, `Labor`, `Sublets`, `MiscItems` and `ShopMats`. I still need to confirm that those members really are 5, 10, 15, 25 and 35. If any value differs, this is no longer a pure rename and the totals would shift.

I'll cast the enum members to int at each call site and in each case label. The method signatures stay int-based. Changing `GetTotalPreTaxByItemType` or `SumTax` to take the enum type would be cleaner, but it would touch every caller across the project, and I want this change confined to this file. A cast enum member is a compile-time constant in C#, so it works as a switch case label and the switch keeps compiling. I also considered local const ints, but that would add a second definition of the same codes, which is the duplication I'm trying to remove.

The comments change with the code. The numeric explanations in `SumItems` become redundant once the names are in place, so they go. The XML summary on `GetTotalPreTaxByItemType` should describe the accepted types by name instead of listing numbers. The fee comments and the worked subtotal example stay as they are, because fees are not affected.

Edge cases are few. The default path, where an unrecognised int returns 0, must still behave that way. Callers elsewhere still pass raw ints, so a code outside the enum must keep yielding 0 rather than throwing. Order matters only for readability, since addition here is commutative. The parts-first order of the calls stays, and so does the labor-first order of the switch cases. Apart from confirming the enum values, I should search the project for other literal uses of these codes. I won't change them here, but I want to know whether they exist.

A test should pin down that behaviour is identical. For an order with known items of each type, `SumItems` should give the same per-type totals and `SubTotal` as before. Both tax totals should also match. Calling `GetTotalPreTaxByItemType` with each enum member cast to int should return the `GetItemTotals` result. An arbitrary other value, for example 20, should return 0. A small assertion that each `ItemTypes` member has the expected numeric value would also guard against the enum drifting later.